The admin server project does not build. In this data-list factory file, every list builder that reads its caption from the resource files fails to compile because of how it calls the generic resource-text lookup. The affected lists include the ones for spivmis, sslsspl, sslvspl, ginspod, gincsta and ginsstv. I want the file to compile again so the server can be built and these lists can be served. Each list must keep exactly the caption it has today, loaded from the same resource id. Nothing else about the lists should change.

Right now each of these builders sets up its list description in the same order: data right, detail name, then caption. The caption comes from a call to GetResourceText<GAdmDataListFactory> that passes the factory instance (`this`) and a numeric resource id, for example 29807747 for the spivmis list or 29802073 for the states list. The call is the same shape in all six builders, so whatever is wrong with one is wrong with all of them.

The compiler rejects that shape. The generic lookup probably takes only the resource id: the type argument already says which class's resources to read, so an instance argument has nowhere to go. Another builder in the project reads its caption with this.GetResourceText(29809161), passing only the id. That fits the idea that the helpers here are keyed by id alone. I still need to confirm the exact signature of the generic overload before relying on it.

I considered two other fixes. One is to switch these calls to the non-generic instance form the other builder uses. The other is to add an overload that accepts and ignores the instance. The first would change which resource set is consulted if the generic type argument matters to the lookup. The second would add API surface only to keep a redundant argument alive. Dropping the `this` argument keeps the type argument, keeps the same ids and keeps the same resource source. That is the smallest change that matches the available signature.

The same build effort touches other places. GDataFieldDescription is now constructed with a third argument, passed as null, where only a name and a TypeCode were given before. In the request dispatch, the cases whose builders are not part of the build are commented out. Those include seznam_ginsorj_full, seznam_ginsvla_full, seznam_ginshvl_full, seznam_ginsevn_full, seznam_wflsssk_full, seznam_wfldssa_for_wflsssa_full and seznam_assembly_shortcuts. None of the builders in this file are among them, so after the fix they are compiled and reachable as before. Other files may contain the same two-argument generic call. I should search the project for any remaining GetResourceText< calls that pass an instance, because a single leftover keeps the build broken.

There are a few edge cases. The trailing comments after each call hold the human-readable caption. They must stay beside the right id so a later reader can still match text to resource. The ids must not be mistyped while editing: 29807747, 29808065, 21300292, 29802637, 29802073 and 29802692 stay exactly as they are. The other resource lookups in these builders, such as MakeDataEnumShortFromSqlSelect with 21300613, have a different signature and are not part of this fix.

A test should build each of these six lists through the factory and check that list_caption equals the resource text for its id. That proves the caption source did not change when the argument was dropped. The test should also request each list by name through the dispatch and confirm it returns data instead of falling through. Above all, the project must compile cleanly, since that is the actual goal.